The message classes under GalneZa.Pebble.GameServerNotifications.Messages, such as AmazonPurchaseVerifyRequest and the Apple purchase messages, carry casts that do nothing. Each string property setter casts an expression that is already a string back to string. Each Equals(object) override casts the result of an as-conversion to object before testing it for null. This clutters the code and probably draws redundant-cast hints from the IDE or analyzers. I want these members cleaned up without any change in behaviour. Setters must still store an empty string when given null, and Equals must still dispatch to the typed overload.

Each string setter, for example on userID, productID, purchaseToken, packageName, purchaseID and entryPoint, assigns the result of `value == null ? "" : value`. Both branches are already strings, so the outer `(string)` cast changes nothing. Dropping it keeps the same null-to-empty behaviour. Equals(object) uses `as` to get castObj and calls the typed Equals when castObj is not null. Otherwise it falls back to base.Equals. The same pattern repeats in AmazonPurchaseVerifyResponse, ApplePurchaseVerified, ApplePurchaseError and ApplePurchaseVerifyRequest, so I am cleaning them all together rather than leaving the classes inconsistent.

The `(object)castObj` cast is the one I have to think about. It forces a reference comparison with null. If any of these classes overloads operator == or !=, a plain `castObj != null` would call that overload instead. That could send the call back into Equals and change the result or recurse. Before I drop the cast I still need to check that none of the message classes defines those operators. If one does, it keeps its cast. If none do, the plain comparison is a reference check and behaves the same as before.

I am only removing casts. I am not rewriting the setters with `??`, because this edit is meant to stay minimal across many near-identical classes. A test should pin down two things. Assigning null to each string property must read back as an empty string. Equals must return true for equal instances, false for a different type, and false for null.